When two projectiles are on screen at once, the wrong one disappears. If the player gets hit, or a projectile reaches the bottom, the game removes whichever projectile spawned most recently, not the one that actually collided. A projectile still flying in another lane can vanish and never score. Each collision should remove only the projectile involved.

Right now both `Destroyer` and `Space` respond to a trigger by calling `Destroy(ProjectileINFO.Tiro)`. That looks like a single static reference, probably updated to the newest projectile whenever one spawns. With one projectile alive this works, but once a second spawns the reference moves to it. A collision with the older one then destroys the newer one, and the older one keeps moving. The collider is already passed to `OnTriggerEnter2D`, so the fix is `Destroy(col.gameObject)`. I could keep the static field and try to keep it in sync, but a shared "current projectile" cannot work once there is more than one. `Destroyer` still checks the "Tiro" tag before destroying. `Space` destroys whatever enters it, with no tag check. I should check whether anything else reads `ProjectileINFO.Tiro`.

For the tests I clone a projectile with `GameObject.Instantiate` so that two exist at once. In the hit test I steer into the older projectile's lane. I put the clone in a different lane and check that it is still falling after the hit and then scores, which raises the expected score to 20. In the pass test I put both in one lane and steer away. After the older one reaches the Destroyer the score is 20, and I check each projectile's y position to show that the clone is still falling.